Openings that have plates running uncut through them need their bottom profile segments handled as separate left-hand segments. Those segments are numbered from the profile's left end and carry the curve, number and frame side. Today a bottom segment can only be built empty, so this subtype cannot be built at all. The goal is to let the header and sill plates be laid along these left segments.

BottomProfileSegment is a ProfileSegment that marks where plates running uncut through openings are laid. Today it has only the implicit parameterless constructor. ProfileSegment itself takes a Curve, a number and a Frame.FrameSide. A new left-hand subtype, BottomLeftProfileSegment, has to chain through BottomProfileSegment to that base constructor. Without a matching constructor on BottomProfileSegment, the subtype cannot pass those values up. So I add one that forwards curve, number and side to base. That also needs a using for Autodesk.Revit.DB to bring in Curve.

Adding a parameterized constructor removes the implicit default one. I keep an explicit empty constructor so that existing code that builds a BottomProfileSegment with no arguments still compiles, and so that serialization, if anything relies on it, keeps working. A test should check that a BottomLeftProfileSegment built with a curve, number and side exposes those same values through the base class. It should also check that the default constructor still works.